Asking the app to download a course whose uid is missing from every country's catalogue currently fails without a useful response. The app should answer such a request with a clear "下载失败" error, so the page can tell the user the download failed.

Today the DownOneCourt handler calls SearchOneCourt_InAllCountry(uid) and reads one.LocalName, CountryEn and Ver straight off the result. When the uid is in no loaded catalogue, that lookup probably returns null, and the handler then fails with a null dereference. The web side gets no reply it can use. The fix is to check for null right after the lookup and return through the same InvokeJs path the handler already uses. The reply is built by GenerateErrorMessage with error set to true and the message "下载失败", echoing the parsed request data. Using that path keeps the reply in the same JSON shape the page already reads for success, so the page needs no change.

In the test I keep the existing 30201 flow, then ask DownOneCourt for uid 99999, which is not in the catalogue. The test should pin down that the reply contains "Error":true together with "Message":"下载失败", and that the call does not throw. The later checks on the 30201 folder's .ver file and .j files should still pass afterwards.